Several local variables carry names that say something other than what they hold. In Agent, the variable holding each assignation's Interaction is called `language`. Elsewhere, a flag true when there is no squad is called `squadDefined`, an array of every agent is called `activeAgents`, and GUI width and height names are swapped. I want names that match their meaning, with no change in behaviour.

In Agent, both the method that builds the list of TargetInteractionPair candidates and the update loop fetch `a.GetInteraction()` into a local called `language`. The value is an Interaction that gets evaluated and performed, so the name is just wrong, and it makes the candidate filter harder to read. I'll rename it to `interaction` in both places. I'll leave its type, the `Eval` and `Perform` calls, the null-target path for rules without a target family, and the order of the conditions in the per-target filter exactly as they are. I'm tempted to tidy that filter while I'm in it. But a rename should stay a rename, so any change to how it checks things belongs in separate work.

The same clean-up covers the sibling files. `squadDefined` becomes `noSquad`, since it is true when `squad == null`. `activeAgents` becomes `allAgents` in Turret and Squad, because it comes from `place.AllAgents()` with no filter. In MyGUI, the `w_`/`h_` logo variables currently store heights under width names and the reverse. I'll swap the names so each computes from the matching default dimension, and update the Rect arguments and group sizing. The resulting values should come out the same as before. To pin this down, I'll check that the set of candidate pairs and the logo layout are unchanged.